In the pose screen, the angle addition slider and the weight control slider take a typed number, but their + and − buttons do nothing, and neither do their minimum, center and maximum buttons. A user who wants to nudge a value, or snap it back to center, has to type it or drag the slider. The buttons should work: + and − step the value once on a press and keep stepping while held, and the three preset buttons set the slider to its minimum, center or maximum.

Today TypedInto takes only the UISliderWindow. It reaches the private _numericInput field by reflection and points its eventReceiver at the window's game object. That makes typing work, but nothing is connected to the window's increaseButton, decreaseButton, setMinButton, setCenterButton or setMaxButton. The buttons are built and shown, yet pressing them has no effect. Both call sites, the angle addition window and main.weightGroupWindow.weightControlWindow, go through this one helper, so wiring the buttons here fixes both.

The other buttons on these screens are hooked up through the Button(scene, owner, name, action) helper, and that needs the SceneBuilder. So TypedInto takes scene as a second parameter, and both callers pass it. The three preset buttons are plain clicks, so Button gets window.SetMin, SetCenter and SetMax directly. + and − can't be plain clicks, because holding them should keep stepping. For those two I pass a null action to Button and then set onPressDown and onPressUp on the returned UICommonButton to the window's Press/Release Increase and Decrease methods. I still need to check that Button accepts a null action without registering an empty click handler. I also need to confirm that a single press followed by a release gives exactly one step, with no repeat.

The test should click setCenterButton and check that the virtual pose goes back to zero, replacing the direct sliderValue assignment. Then it should click increaseButton once and check that the two joints move in opposite directions. Finally it should re-center so the steps after it start from a known state.